CoverageData.Equals returns false for two records whose DefenderPosition and Color are separate but equal vectors, because those fields are compared by reference. Equality should go by value, so that copied or re-read data compares equal and can be matched or deduplicated.

Right now Equals casts DefenderPosition and Color to object and compares them with ==, which checks references. Two CoverageData instances only match if they share the same Vec3 and Vec4 instances, and a fresh copy with identical components fails. The same reference-equality pattern appears in many other Ebx types (ReplayData, UIMapDrawInfo, CryoQuadTransform and others), so I plan to fix it in all of them the same way. The comment above the condition describes the reference comparison and will need rewording to match.

I will use object.Equals(a, b). It handles null on either side and then calls the field type's own Equals override. Writing a component-by-component check inline would repeat logic the vector types probably already have. I still need to confirm that Vec3 and Vec4 override Equals by value, or this change does nothing.

The float fields and IsVisible keep their == comparison, so a NaN in any of them still makes Equals false.

A test should build two CoverageData objects with distinct but equal vectors and expect Equals to be true. It should also check that one null and one set vector compare unequal, and that both null compare equal. GetHashCode should be checked against the new Equals so that value-equal records hash the same.